Exporting a FastTest file from a project with two consumer units, where the first feeds the second as a sub-main, does not round-trip. The file does not state each unit's true way count, and the load lines carry a name that does not match the circuit reference. Reading that file back through the FastTest import form does not rebuild both boards, their circuits and the sub-main link. The import form also needs to open cleanly. Export followed by import should give back both units with the right way counts, the circuit names and the feed between them, and a test should cover this.

Today the exporter writes one block per board: "Board = " with IdNoText, "Ways = " with board.MaxLoads, and the phase. Then for each cable it writes the way, the phase, the cable name and a final line. That line is "SubMain = " or "Load = " followed by the fed item's IdNoText. For a consumer unit, MaxLoads is probably not the number of ways the unit offers, so a unit with free ways exports a smaller count. The expected result for a fresh unit is "Ways = 6". I plan to ask the ConsumerUnit for its way count through A(a() ? 1 : 0), and keep MaxLoads for other boards. The names A and a are unclear; I still need to confirm they give the way count the unit shows. Load lines should carry GetRefText, so the importer names the load by its circuit reference, such as "Way 1 Circuit 1", rather than an internal id.

On the import side, the parser links a new cable to its board through dc and adds it to bS before it calls emu.Add. It does the same for a load: dc and SetDst come before emu.Add. The links probably rely on the entity already being in the database, perhaps for an id. So I move emu.Add ahead of the linking for both cables and loads. That way, looking up the destination of a board's way through GetDstItem finds the real objects. The form's icon also comes from a ComponentResourceManager lookup of "$this.Icon", and the resource is probably missing. I point it at Resources.p() and drop the manager. The Misc image should be a blank of 11 × 17 by 17 rather than the 48-icon strip, to match what its callers slice.

Both export and import go through Mono's modal file dialog. The auto-save recovery test already answers it inline with a Timer that finds the modal form, fills the DropDown combo boxes with the path and clicks "Open". I lift that into a shared helper that takes the path and the button name and returns the running timer, so callers can wrap the dialog-opening call in a using block. That is tidier than copying the block a third time. It also stops the timer even when the assertion throws, which the old manual Dispose did not. The helper falls back to the first button when the named one is absent. That covers a message box that follows the dialog, where the only answer is OK. The recovery test then becomes a two-line using.

For the new test I start from a form with files. I add a consumer unit, then add a circuit on unit 1 and one on unit 0, and export to a temporary two.fti, answering the dialog with "Save". The first seven lines pin the format: "Board = CU1", "Ways = 6", "Phase = L1L2L3", "Way = 1", the cable phase, "Cable = Way 1" and "SubMain = CU2". That shows CU1's first way feeding CU2.

Then I construct a FastTestImportForm on the drawing and show it while the helper answers "Open". From its emu database I pull the DistributionBoard entries. I expect the names CU1 and CU2, a MaxLoads of 6 for each, and CU2's single load named "Way 1 Circuit 1". The destination of CU1's way 0 item should be the very same CU2 object, checked with Assert.Same. That proves the sub-main link is a reference, not a copy.

Edge cases to keep in mind: the importer raises MaxLoads with Math.Max against each way number. The exported count must therefore be the full unit size, or the imported boards would shrink to the ways in use. I dispose the import form at the end and close the main form in finally, as the other tests do.